If the connection settings are saved again while a cloud connect attempt is still waiting on the network, the old attempt keeps running alongside the new one. Both can authenticate, discover and register devices, so the driver can connect twice. A manual refresh can also run discovery while the poll thread is updating the same device state. Saving settings mid-connect should end with exactly one connection, and the superseded attempt should quietly stop without scheduling a retry. Separately, a residence with no devices should still finish initialization, and restarting after a licence restore should not leave the old poller attached.

Today, when settings change, the code stops the pending init timer, clears `_isInitializing` under `_initLock` and schedules a fresh attempt. Clearing the flag is deliberate, so that the new attempt is not turned away as a duplicate. But nothing tells an attempt that is already blocked in `_api.Connect` or `ResolveResidence` that it has been replaced. Its only checkpoints test `_shutdownRequested`, which a reconfigure does not set. So it carries on into `Discover`, `RegisterChildDevices` and polling, in parallel with the newer attempt. Worse, its `finally` clears `_isInitializing` while the newer attempt is still running, which opens the door for a third attempt.

I'll add an `_initGeneration` counter. The reconfigure path bumps it inside the same `_initLock` block that clears the flag, and each attempt records it when it claims the flag. Every existing checkpoint then also aborts when the recorded generation no longer matches. The catch block treats a mismatch the same way as a shutdown, so a replaced attempt whose session blows up is neither logged as an error nor retried. The `finally` clears `_isInitializing` only if the generation still matches, which leaves the flag to the attempt that replaced it.

A generation check alone still leaves a window where both attempts are between checkpoints and touching `_devices` and `_childEntities`. I considered cancelling the blocking network calls instead, but that would mean threading cancellation through the API layer. A simpler fix is a `_discoveryLock` that an attempt holds for its whole body. The replacement then waits until the old attempt reaches a checkpoint and releases the lock. I take the lock with `Monitor.Enter` just before the existing try and release it in the `finally`, so the try/catch/finally and its early returns stay as they are. The same lock wraps `Discover` and `RegisterChildDevices` in the refresh path and the body of `OnDeviceStateChanged`, because the poll thread writes `_devices` and reads `_childEntities` too. Monitor is reentrant, so if registration calls back into the state handler on the same thread, it will not deadlock. The cost is that poll dispatches and refreshes wait while an attempt holds the lock across its network calls, and I think that is acceptable. The abort message stays "Shutdown requested, aborting init." for both causes.

While I'm here, two smaller issues need fixing. When discovery finds no devices, `RegisterChildDevices` is skipped, so the scene controller is never registered and the driver never counts as initialized. I'll call it on both branches. In the licence-restored handler, the old poller is stopped but `OnDeviceStateChanged` stays subscribed to it. I'll unsubscribe before `StopNonBlocking` so a late tick from the discarded poller cannot dispatch into the new maps.

Things to watch: an attempt can be replaced before it reaches its first checkpoint, and the check right after building the config covers that. The replacement may briefly find `_isInitializing` already true from the old attempt. It returns, and the old attempt's finally then won't clear the flag. I need to make sure the scheduled timer still ends up connecting in that case, and the test below should catch it if not.

The test should stall the cloud server so that an attempt is stuck at "Leviton: Authenticating...". It then saves settings twice, waits past the 5-second scheduling delay, and releases the server. It should assert exactly one "Leviton: Connected —" and exactly one "Leviton: Shutdown requested, aborting init." after that point, which pins down both that one attempt wins and that the loser stops cleanly.